Two things go wrong in the main window. Collapsing the Files panel while it is still expanding makes the content flash fully visible before it fades out, even though the fade is meant to start from where the expand got to. Pasting or dropping a plain bitmap image fails instead of being saved as a PNG. Both should just work: a smooth collapse and a saved image.

In ApplyFilesPanelState I clear any running animation by calling BeginAnimation with null on FilesContent's opacity, and only later build the collapse fade with From set to FilesContent.Opacity. Removing the animation makes the property fall back to its local value, so by the time I read it I no longer get the half-finished expand's opacity. The fade then starts from that local value, which is the snap the comment says shouldn't happen. I could keep the animation running and hand the new one off, but clearing it first is what keeps stale animations from overriding the local values set afterwards. So I keep the clearing and read the opacity into a local just before it. A test should interrupt an expand partway and check that the fade starts from the intermediate opacity.

In the bitmap branch, the BitmapSource returned by GetData belongs to the UI thread's dispatcher, but PngBitmapEncoder uses it inside Task.Run, which probably throws a cross-thread access error. Encoding on the UI thread would avoid that but block the window. Freezing the bitmap first lets the thread pool read it. This is probably fine because the bitmap is a fresh object from the data, but whether a clipboard bitmap can always be frozen still needs a look. A test should paste a bitmap and get a valid single-frame PNG.